The plugin source carries clutter that makes it harder to read and maintain. It imports namespaces it never uses, including a JSON library and scene management. It spells out `System.`-qualified type names even though those namespaces are already imported. It also passes explicit nulls for optional reflection-lookup arguments. Please tidy this so the file reads consistently and depends only on what it uses. The behaviour must stay exactly the same: font metrics, mark-feature enabling, font-feature reimport and the Harmony patch targeting must all work as they do today.

The file has grown inconsistent. In some places it writes `System.Math.Abs`, `System.Reflection.FieldInfo` and `System.Collections.Generic.IEnumerable<MethodBase>` in full. Elsewhere it uses `Exception`, `Type`, `List<OTL_FeatureTag>` and `MethodBase` unqualified, so `System`, `System.Collections.Generic` and `System.Reflection` are clearly imported already and the long forms add nothing. The imports also include `Newtonsoft.Json` and `UnityEngine.SceneManagement`. Nothing in the code I'm touching uses them, and I'll confirm with a search that no `JsonConvert`, `SceneManager` or similar reference exists anywhere in the file before dropping them. A leftover Newtonsoft import probably also forces a compile-time reference the plugin has no need for.

My approach is to remove the two unused `using` directives and collapse the qualified names to their short forms. I'd rather do that than add more qualification to match the long style. The short style is already the majority in the file, and the directives are there. I'm not touching the three reflection calls in `ReimportFontFeatures`, apart from one small thing. They call `AccessTools.Method(typeof(TMP_FontAsset), name, null, null)`, and the trailing nulls only repeat the defaults for parameter types and generics, so I'm dropping them. The null-conditional `?.Invoke` stays, so a method missing from this TMP build is still skipped and the call still returns true.

The main thing to check is name resolution once the prefixes are gone. With both `System` and `UnityEngine` imported, `Math` has to bind to `System.Math`. UnityEngine's helper is `Mathf`, so there should be no clash, but I'll let the compiler confirm it. `_descentEm.Value` is probably a float, so `Math.Abs` picks the float overload just as before, and the sign handling of `descentLine` is unchanged. `FieldInfo` must not collide with anything from TMPro or HarmonyLib. `IEnumerable<MethodBase>` is generic, so it can't be confused with the non-generic `System.Collections.IEnumerable`. `TargetMethods` keeps the return type Harmony expects.

Nothing outside this file should need to change, because every edit is source-level and resolves to the same symbols. If the project file references Newtonsoft.Json only because of this import, that reference could be dropped later. That's a separate decision, and I'll check whether anything else still needs it before touching it.

There's no new behaviour to test. The real check is that the project builds without errors or new ambiguity warnings. Then the plugin should load in the game and still log the Mali metrics line with the configured ascent and descent. Mark features should still be enabled on new text components, and the Harmony patches should still apply to both `TextMeshProUGUI` and `TextMeshPro`. If a regression test exists for the descent calculation, it should pin that a negative configured descent still produces the same negative `descentLine` as a positive one.